The customer app no longer builds against the shared server-interface code. Results there now carry an HttpPostErrorCode, and the job-status "no status" value is now named Unknown. The job status list page must compile again and keep the same behaviour: show status and time only for active jobs.

The job status list page reads the result of GetJobStatusListByCustomerId into an int error_code. It also skips the status-and-time block when job_current_status is None, Inactive or Canceled. The shared ObjectResult<T> now types error_code as HttpPostErrorCode, so assigning it to an int no longer fits. EnumJobStatusType also seems to name its empty value Unknown instead of None. I type the local as HttpPostErrorCode rather than casting it to int. That keeps the enum's meaning, and it matches how the other pages now compare against HttpPostErrorCode.Success. The page reads the code but never branches on it here.

For the status condition I swap None for Unknown and leave Inactive and Canceled as they are. The job detail page and the service-type loop get the same rename, so the pages stay consistent. A test should check that a job whose status is Unknown, Inactive or Canceled gets no status/time block, and that an active job does.